Two change-position values that agree on InOrigin and AllChanges but differ on InResult are currently reported as equal and get the same hash code. Equality and hashing need to take the result-side position into account, so that dictionaries, sets and comparisons tell such values apart.

The sealed Equals override in this type compares InOrigin with other.InOrigin twice, then compares AllChanges. GetHashCode does the same thing with XOR: it combines InOrigin's hash with itself. That cancels to zero, so the hash depends only on AllChanges. This is almost certainly a copy-paste slip. Where the code repeats InOrigin, it clearly means InResult. Because InResult is ignored, two instances that differ only there compare equal. That breaks any lookup or deduplication keyed on these values.

The fix is to replace the duplicated InOrigin term with InResult in both methods. Changing both together keeps Equals and GetHashCode consistent. I keep the XOR combination instead of switching to something like HashCode.Combine, so the change stays minimal. The weakness remains that swapping InOrigin and InResult values gives the same hash, but that does not affect correctness.

AllChanges is compared with ==. If it is a reference type without an overloaded operator, that is reference equality, and it probably still needs a look. Tests should cover three cases: two instances differing only in InResult are not equal; fully matching instances are equal and share a hash; and the hash changes when only InResult changes.